The address element type that selects queries against the Address table is still called "Street", but it covers whole addresses, not only streets. Callers pick the wrong-sounding value. The type should be named for what it returns, and both lookup methods should accept it.

Both lookup methods here switch on an AddressObjType value. The case that builds SQL against [dbo].[Address] is keyed on AddressObjType.Street. That name suggests a street-level object, while the query reads general address rows. The enum member is probably being renamed elsewhere to Address. Once that happens, these two case labels no longer compile. I am changing only the labels. The SQL bodies, the column lists, and the ParentId join in the second method stay exactly as they are. This is a naming correction, not a behaviour change.

I considered keeping Street as an alias with the same underlying value. That would leave the ambiguity in place. It would also make any switch that lists both names fail with a duplicate case label, so a clean rename is simpler. I still need to check every other use of AddressObjType.Street across the solution, including any place that persists or parses the enum by name, because stored strings would stop matching. A test should confirm that passing AddressObjType.Address to each method runs the Address-table query and returns rows with the expected ObjectId and ObjectGuid.